The site form's code refers to its controls and fields by opaque, meaningless identifiers, so nobody can tell which text box holds the site name, which one holds the domain, or which button starts the site check. The related forms in this area are getting the same cleanup, and this form has to agree with the names its own control declarations and the neighbouring code use, or it will not build. What I want is readable names with behaviour left exactly as it is: the same validation order and messages, the same category-picker captions, and the same check-button flow.

Today `CheckTime` runs through the site form's inputs in a fixed order. First come the emptiness checks for name, domain, contact and the four numeric fields. Then it checks the name and domain lengths against 200, then `CheckInt` on six fields, then the quote and backslash rule on the name, and finally `PublicCommon.IsDomain` and `GetDomain` on the trimmed domain. The category handler fills a `CheckBoxListForm` from the base response list and writes the picked IDs back into a list field, treating "0" as all categories. The check handler reads the button caption to set `HasLogin`, appends "中" and later restores the caption. After a successful `MySiteAuth` dialog, the verify link is hidden and the button is enabled again. All of this is referenced through names like `Q7fPcRt63b`, `pQPTzv7QwY` and `DI3TiB8kAO`, which say nothing about what they are.

The need is partly readability and partly consistency. The other form files in this change already refer to the same controls by readable names: the loader assigns `txtSiteUrl`, `textBox1` to `textBox6`, `skinButton2` and `itemList`. So the declarations this class shares with them are probably moving to those names too. If this file keeps the old identifiers, it stops compiling once the declarations change. I'm renaming the references rather than adding aliases or wrapper properties over the old fields. Aliases would leave two names for each control and keep the unclear ones alive, which defeats the purpose.

The main risk is the mapping itself, because a wrong pairing still compiles and silently validates the wrong box. I need each old identifier to map to exactly the control it named before. `Q7fPcRt63b` becomes `textBox1`, the site name. `pQPTzv7QwY` becomes `txtSiteUrl`, the domain. `HtwPH8UoWV` becomes `textBox2`, the contact field. `SV5Pp5wYde`, `YoFP3y6SfS`, `M25P73dTKs` and `atrPCArRwB` become `textBox3` through `textBox6`. Two mappings are easy to swap: `rJhPVrEF2L` becomes `textBox8` and `iK4PaMij49` becomes `textBox7`, so the numbering runs backwards relative to the check order. Both fields use the same "盟友" label, so the error text won't reveal a swap. I'll confirm those two against the control declarations.

The remaining renames are simpler but still need checking. `LUuPLkxpZK` becomes `skinButton2`, which the loader also uses for its "选择站点" caption. `W1WTfuqHNC` becomes `itemList`, `UqbTSchsm9` becomes `baseResponseList`, `DI3TiB8kAO` becomes `btnCheck`, and `huPPwPnnkT` becomes `customLinkLabel1`.

Nothing in the logic should move. The ordering comments stay true: the domain format is checked last, and the two 盟友 fields have no emptiness check, so a blank value fails in `CheckInt` with the format message. `HasLogin` must still be read from the caption before "中" is appended. The restore inside the invoked callback still sets the caption from `o.HasLogin`. The guard that blocks checking while the verify link is visible and the button is disabled must refer to the same pair of controls.

Beyond this file, the control declarations and the other forms that touch these fields all have to use the same names. A search for each old identifier across the project should come back empty afterwards, and that still needs doing. A test should pin the behaviour rather than the names. Feeding empty, over-long, non-integer and quoted values should give the same messages in the same order as before. Picking categories should produce the "您选择了N个类别", "全部类别" and "请选择类别" captions. The check button should toggle between "网站检查" and "重新检查" with the temporary "中" suffix. A successful site auth should hide the link and re-enable the button.